A zombie that is still waking up when the stage closes does not stay closed. When its wake-up animation finishes afterwards, the old wake-up handling still runs and pulls it out of the stage-close and next-stage waiting states. A zombie should stay in whatever state it moved to.

Enter in ZombieStateWakeup subscribes to owner.OnFinishAnimeState and keeps the canceler only as a local. The handler removes itself in two cases: when the Wakeup animation ends, or after death. If another state takes over first, such as StageClose from MonsterAllKill, nothing removes it. When the wake-up animation later finishes, it acts as though the zombie were still waking up. I will make the canceler a field and call it in Exit, so every way out of Wakeup drops the subscription. The other option the code suggests is adding an extra CurrentState check inside the handler. That still leaves a stale subscription live across later cycles, so cleaning up in Exit is the better fix.

One edge case needs checking. When the handler's own path cancels itself and then changes state, Exit runs the canceler a second time. I still need to confirm that the Subscribe canceler tolerates being called twice. Exit also assumes Enter ran first, because otherwise the field is null. The test should catch a zombie in Wakeup, kill all monsters, and record its state over the next ticks. It should see only StageClose and then Spawn.